A model cut, where one element's solid is taken out of another, has no effect on the member it cuts. When an end plate is set to cut its column, the column's solid comes out whole. The plate's material should be removed from the column wherever they overlap. The cut is also registered with its detail as if it were a part, and it builds a cut shape from graphics-body polygon surfaces that the parts do not provide. Member volumes and the drawn geometry are wrong until the cut actually removes its tool's solid from the member.

Right now `AddCutToConnectedElements` only puts `CutedElement` into `ConnectedElements`, so the member is never told it carries this cut. `CreateInner` registers the cut with `ParentDetail.AddPart`, as if it were a part, and then fills `ConnectionCuts` from `CreateCutEntities()`. `UpdateInner` rebuilds those entities and updates each one on every update. `GetSolidCutShape` builds a `SolidCutShape` from newly created entities, keeping only `IGraphicsBody` ones and their `SolidPolySurface`. `GetCutSolid` returns an empty array. So the member has no link back to the cut, and there is no solid for it to subtract. That is why the column keeps its full volume.

I want the cut to say what it really is: its tool is a solid model. `GetCutSolid` will return `SolidModel.GetModel().getsolid(option)`, and `GetSolidCutShape` will return null because the cut has no shape of its own. I am not trying to rescue the polygon-surface route, since that relies on an API no part holds. With no entities left to build, I drop the entity creation from `CreateInner` and the entity-rebuilding `UpdateInner` override. The cut is registered through `ParentDetail.AddConnectionElements(this)` instead of `AddPart`. In `AddCutToConnectedElements` I cast `CutedElement` to `StructureElement`, pass it to `AddConnectedElement`, and call `AddCut(this)` on it so the member actually applies the cut. Two things still need a look. First, whether `AddConnectedElement` ignores duplicates and tolerates null when `CutedElement` is not a `StructureElement`; the `?.` only guards the `AddCut` call. Second, whether every caller of `GetSolidCutShape` copes with a null result.

A test should build a WideFlangeSection(190, 6.5f, 10, 200) column up to z 3000 with an IPE240 beam at its top, create `ConnectionColumnToBeam1`, and create a `SolidCutModel` with the end plate cutting the column. It should then check the column's volume with `isuseframeendcut = true`. The end plate takes 20 × 6.5 × 140 = 18 200 mm³ out of the web, which leaves 5105 × 3000 − 18 200 = 15 296 800 mm³.